In the editor controls, several local variables have misleading or meaningless names. A float parse result is called `intValue`, a validity result is called `flag`, and others are numbered. Give them names that say what they hold, so readers don't misread the parsing and validation logic. Behaviour must not change.

In this float editor control, `ValueFromText` parses into a local named `intValue` even though it is a float. That suggests integer handling that doesn't exist. `ValidateInput` keeps its parse-and-sign result in `flag`, which says nothing about meaning. I'll rename these to `parsedValue` and `isValid`. The same cleanup fits the sibling controls: the start/end validators use `valueA`/`valueB`, the SVG lookup uses `path0`/`path1`, and the file pickers hold `dialog.FileName` in a throwaway local that I can inline.

This is purely a naming change. The logic stays the same. A failed `TryParse` still yields 0 in `ValueFromText`. In `ValidateInput`, the greater-than-zero check still runs only after a successful parse, so zero fails when `IsGreaterThanZero` is set. The background brush is still chosen from the same result. No test should need to change. Existing validation tests should pass unchanged, including ones for text that doesn't parse, for zero, and for negative values.